When a known payment is filled in from a GIS GMP charge that carries an OKATO code, its OKATO is looked up through the payment module's own OKATO data access. We want that lookup to go through the shared platform OKATO data access instead. The person-panel view models are being reorganised around the common platform layer, and this view model should depend on it rather than on a payment-specific copy. The behaviour must stay the same. The file also carries namespace imports it no longer uses, and those should go.

Today, when gISGMPCharge.OKATO is not blank, the code builds an OkatoDAO from IS.DaldeNia.DAL.Payment on the current unitOfWork. It takes GetAll() and picks the first IS.DaldeNia.Platform.Core.Data.OKATO whose Code equals the charge's OKATO. I want the same query run through IS.DaldeNia.Platform.DAL.Common.OkatoDAO. The lambda and FirstOrDefault are already typed on the platform OKATO entity, so switching the DAO keeps the result type. I'll write the name fully qualified, as the old line does, so there is no question about which OkatoDAO is meant. I keep the using for IS.DaldeNia.DAL.Payment, since other payment types in the file probably still need it.

The behaviour to preserve is narrow. A blank or whitespace OKATO on the charge still skips the lookup entirely. A code with no match still leaves knownPayment.OKATO null through FirstOrDefault. I still need to check that the platform DAO's GetAll covers the same OKATO set as the payment one. If it doesn't, payments could silently lose their OKATO.

While I'm here I'll drop the imports for Platform.DAL.Common.DataFilter, Platform.DAL.Common.Security, Core.Data.Report and UI.Common.Interface.View, which look unused. The compiler will tell me if anything still relied on them. A test should take a charge with a known OKATO code and check that the resulting known payment carries the OKATO with that code. It should also check that a charge with an empty OKATO leaves the payment's OKATO unset.